The ToLua wrapper for ScrollRect.ScrollRectEvent is hard to read and out of step with the other wrapper classes. It keeps two static LuaCSFunction fields that nothing uses. It casts delegates explicitly when registering "New" and "__tostring". It calls the stack count "num". I want it tidied to match the readable style being applied across the wrappers. What Lua sees must not change: the same registrations, the same base class, and the same error for a wrong argument count.

Right now the class declares two static LuaCSFunction fields, fpc and fpd, that are never read. Registration wraps both the constructor and op_ToString in explicit (LuaInterface.LuaCSFunction) casts. The constructor stores lua_gettop in a variable called num and only builds an instance when it equals zero. Any other count raises a script error. The same cleanup is going into the sibling wrappers, such as UINetLoadingWrap, UIMessageBoxWrap and LightningAnimWrap, where num becomes count and numbered locals get meaningful names. This file should follow the same convention.

I'm removing the dead fields, dropping the casts, and renaming num to count. Method-group conversion to LuaCSFunction should resolve on its own, as long as RegFunction has only one overload that accepts a method group. That probably needs a quick look before I rely on it. I'm not touching the BeginClass base type, the UnityEvent<Vector2> declaration, or the zero-argument check, and the existing comments stay. A test should pin down that New() with no arguments returns a ScrollRectEvent and that __tostring still works. It should also check that calling New with one or more arguments still reports an error instead of creating an object.